The guild war reward wheel can get stuck open. If the spin response names a reward container that isn't in the current tier, or the spin request fails, the wheel never stops and nothing is granted. The player is left on a screen they can't finish. The screen should close in those cases.

In the spin response handler, I read reward_container_id, look it up in RewardsTier.rewards with FindIndex, and only act when a RewardContainer is found. That branch drives the wheel stop and the grant through a callback. When the lookup misses, including when RewardsTier is null, nothing happens at all. When success is false, the handler only logs "Couldn't spin the wheel!!". Either way the UI stays up with no path forward. The handler returns true in every case.

The simplest way out is to call Destroy(gameObject) in both dead ends, the missed lookup and the failed spin. I won't try to stop the wheel on some placeholder reward, because that would suggest a grant that never happened. I'll keep returning true and update the comments to match.

A test should check that an unmatched id closes the screen without a grant, and that a failed spin closes it too. Whatever reopens or refreshes the wheel after this may still need a look.